Calling AS_GetProviderNames through the client library fails when the server returns the list of provider names as an object array: the reply does not deserialize. The desktop client and the tests need to receive that array and list the table names.

In the generated service contract, AS_DataRequest carries a ServiceKnownType for object[], but AS_GetProviderNames does not. The comment above it says as much: an object[] result would not deserialize unless it is declared elsewhere in the contract. The return type is declared as plain object, so the DataContractSerializer has to be told that object[] may come back. Without that, it rejects the reply. The client casts the result to object[] to print the provider names, so this path has to work.

The comment's escape hatch would be to rely on another operation's declaration, or to declare the type once at the contract level. I prefer to put the attribute on this operation, the same way AS_DataRequest does it. That keeps each operation self-describing, and then the warning comment can go. Other operations that return object should probably get the same check. The test should call AS_GetProviderNames against the in-process host and assert the exact array of table names it returns.